Saving an IMAP file without typing a password is supposed to keep the current password. For files without an expiry date, the password is held decrypted after loading, but saving with an empty password writes it back without encrypting it. The next load then probably cannot read the password correctly. Saving without a new password should store the kept password the same way a newly entered one would be stored.

In SaveIMAPFile, the whole password branch runs only when password is not empty. If it is empty, SecuredPassword is left as it is, and the file writer presumably writes that field later. The doc comment says this is meant to "keep the current SecuredPassword". But when _hasExpiryDate is false, a load leaves SecuredPassword decrypted. So an empty-password save writes the decrypted value, while a save with a typed password writes the result of StringEncryptDecrypt(true, ...). On the next load the stored value is probably decrypted again, which gives the wrong text.

I'll use the given password if there is one and otherwise fall back to SecuredPassword, then run the existing branch on that value. If there is an expiry date, the result is unchanged, because the value is stored as given. An empty or null SecuredPassword skips the branch, so string.IsNullOrEmpty is the right check. A test should load a file with no expiry date, save with no password, reload, and get the original password back. It should also show that files with an expiry date still round-trip unchanged.